The settings dialog subscribes to the app-wide update checker's progress and completion events and never unsubscribes. Once the dialog closes, the long-lived App object keeps a reference to it, so the closed dialog stays in memory and still reacts to update events. Closing the dialog should release those subscriptions.

In the constructor, after SetupUI and LoadSettings, the dialog attaches CheckForUpdate_Progress and CheckForUpdate_Complete to app.CheckForUpdate. A comment already notes that this object belongs to App, not to the dialog. The Closed handler only calls SaveSettings and logs its exit. So each dialog instance stays reachable through the checker's event lists after it closes. Every reopen adds another pair of handlers, and a later update check calls into closed dialogs.

The Closed handler is the natural place to detach. According to its comment it runs on every close, including the restart-to-update path. I'll unsubscribe both handlers right after SaveSettings and extend the constructor comment to say that Closed detaches them. Unsubscribing a handler that is not attached does nothing, so a repeated close is harmless. A test should open and close the dialog, then check that raising Progress or Complete no longer reaches it, and that it can be collected.